The internal helper that the form field classes use to split a widget off its field and to derive data from a field dictionary has names like ConfigEventArgs, LoadPane and PublishFunction. These say nothing about what the code does, which makes the form code hard to read and maintain. It should get descriptive names, and behaviour must stay the same.

This radio field class sets the radio bit in /Ff (32768, bit 16). It then assigns ClearBuilder from ConfigEventArgs.LoadPane(FieldDictionary). It does this again on the load path, but only when isRoot is true, and only after name is taken from fieldName. The helper class also holds PublishFunction, which moves /Rect, /AP, /MK and the other widget entries into a new kid. Its names (and locals like niddle) hide all of that. I am renaming the class to FormFieldHelper, PublishFunction to SeparateWidget, and LoadPane to SplitQualifiedName. LoadPane is probably what splits the field's /T-based qualified name, since the base class re-runs it after T changes.

Because the class is internal, I do not keep the old name as a forwarding alias. I update every caller at once instead: this radio class, the other form field constructors, which use either the ClearBuilder/FieldDictionary or the MergeResource/Core pattern, and the base class, which calls both helpers on activeContainer. The call order before BuildWidgets stays as it is. The isRoot guard and the argument stay the same too. Tests should confirm that field names and widget splitting behave exactly as before, for both new and loaded radio fields.